The property grid list support code in torneTec.Visualization.PropertyGrid is hard to read because many local variables have cryptic or throwaway names: inl, tmp, test, outValue, tesCount, o, pgls, and an "item" that actually holds a list. A reader has to trace each cast to learn what a variable holds. I want these locals renamed so each name says what it refers to: a notifying list, a sortable list, an attribute, a count, a list item. Behaviour must stay exactly as it is. This is a readability cleanup that makes future maintenance and review easier.

The class walks ReflectedObjects many times and casts each entry to some interface: INotifyListChanged when it hooks up and unhooks ListChanged, IConfigurableSortableList in the MoveDownEnabled and MoveUpEnabled checks, and IPropertyGridBaseList in GetItem and UpdateTableProperties. The local that gets the cast result is named almost at random. The constructor and Dispose use "inl". The two move checks both use "tmp". GetItem uses "pgls" for the list and "o" for the result. UpdateTableProperties calls the cast list "item". That one actually misleads, because what GetItem returns is an element of the list. This naming is the whole problem. The logic is fine, but each reader has to work out the meaning again.

My plan is a pure rename: give each local a name that matches its role. INotifyListChanged casts become notifyList. The sortable-list casts become sortableList. The dictionary lookup in the sort-order code becomes attribute. The BrowsableAttribute cast becomes browsableAttribute. The count in the minimum-count loop becomes listCount. In GetItem, the result becomes item and the cast becomes list. UpdateTableProperties uses list as well, so "list" means the same kind of thing everywhere.

I need to watch for name clashes, since C# forbids a local that shadows another local in an enclosing scope. In the browsable check the foreach variable is already called attribute, so I cannot reuse that name for the BrowsableAttribute cast. That is why it gets browsableAttribute. In the sort-order method the new local attribute sits inside the m_SortOrderAttributes block. I need to confirm that nothing else in that method already declares attribute. Likewise, value is already declared in UpdateTableProperties, so the list cast must not take that name.

The PropertyDescriptor from allItems.TryGetValue was named outValue, which only says how it is filled. The nearby comment says it comes from type data annotations. The name allItems suggests a descriptor gathered from interfaces, so I will call it interfaceDescriptor. Before I settle on it, I should check how allItems is filled.

I am deliberately not doing a broader cleanup. I could switch the as-then-null-check pairs to pattern matching, or fix the missing null check before sortableList.MoveDownEnabled and MoveUpEnabled. Both would change the shape of the code or its behaviour, and this task is naming only. The mismatch between += with a method group and -= with new EventHandler also stays as written. The edit covers only this file, and every renamed symbol is a local, so no other file or public member is affected.

Nothing behaviour-related should change, so existing tests should pass untouched. If tests exist around this class, I would want them to confirm a few things. ListChanged subscriptions are added on construction and removed on Dispose. The move-enabled properties return false when any reflected sortable list disables moving. GetItem returns null for an index past a list's end. The row count is the minimum Count across reflected lists. Properties marked Browsable(false), directly or through the descriptor in allItems, stay hidden. A clean compile plus those checks show the rename kept semantics.